The ZenriVio jobs need tests that run under Mono with no SQL Server and no WPF. Today the WPF reference types only get registered through a module-initializer hook, which may not run at all. ZenriVio also reads the program's own file through the entry assembly, and the test domain has none. Test classes need a dependable way to get both in place before they touch ZenriVio.

Right now `WpfTypes` is an internal static class. Its `Register` method is marked `[ModuleInitializer]`, and the attribute comes from a hand-declared `ModuleInitializerAttribute` in `System.Runtime.CompilerServices`. `Register` loads the reference `WindowsBase` first and then hooks `AssemblyResolve`. That only works if the compiler actually emits the module initializer from that polyfill, which I can't count on in this build. It also does nothing about `Assembly.GetEntryAssembly()` returning null inside the test runner, and ZenriVio depends on that value. So I'm turning `WpfTypes` into a public class that test classes take as an xUnit class fixture. `ZenriVioTests` uses it through `IClassFixture<WpfTypes>`. That ties the setup to the tests that need it. Relying on when the module gets loaded would leave the timing uncertain.

Since xUnit creates one fixture per test class, the constructor guards itself with a static `registered` flag. That way `WindowsBase` is loaded once and the resolve handler is added once. Parallel test classes could still race on that flag, which I should look at. To give the domain an entry assembly, I call `ExecuteAssembly` on this test assembly, and only when `GetEntryAssembly()` is null. That needs an empty `public static void Main`. It also probably needs the project to build as something with an entry point, so the project file needs checking. The polyfill attribute and the `CompilerServices` using then go away. A test should confirm that the start-file reader works once the fixture has run.